When an import line's card codes point to more than one client, or when its payment type does not match any known payment mode, the import sets an error message but keeps processing the line anyway. It can then attach data to the wrong client or create a sale with no valid payment. These two cases should stop processing of that line right away, leaving only the error reported, so that no partial or incorrect records are written.

Right now the member lookup runs a SQLDirectReader over the codes and hooks a DatasTraitment delegate. When it finds a second distinct no_membre, the delegate sets OutArgs.IsError and a message, then calls return. That return only leaves the delegate. After sdrmem.Execute finishes, the enclosing code goes on to the no_membre check and everything after it. The payment-type lookup in sdrt does the same when the type_reg is unknown: it flags the error, returns from the delegate, and execution moves on to SDRTR and the rest of the processing. In both cases the error is recorded but has no effect.

I want a local boolean for each case, PlusieursMembres and RegInconnu. The delegate sets it at the same spot where it sets the error. Right after Execute, the outer method checks it and returns. I prefer this to testing OutArgs.IsError after Execute, because IsError may already be true from an earlier step or get set for other reasons. A dedicated flag ties the early exit to exactly these two failures. Throwing from inside the delegate is another option, but I would need to look at how SQLDirectReader and the callers deal with exceptions, so an explicit return is the more predictable choice. I also need to check that returning from this method is the right exit for the code that encloses it, probably a per-line handler, and that nothing above it expects cleanup.

A test should feed codes that map to two members and confirm that no later inserts happen and the message is kept. A second test should do the same with an unknown payment type. Valid single-member input and known payment types should behave as before.